When the sign-in server sends back something that is not XML, such as an error page, clicking Sign in on the login dialog fails with an unhandled exception. Instead, it should refuse the sign-in with the usual login error message, keep the dialog open, and leave the user signed out.

Today btnSignin_Click assigns the raw reply straight to xmlDocument.InnerXml. That throws XmlException for any reply that does not parse, and nothing catches it. The comment already says that no reply at all is an error, which shows the error path: log the problem, show the frmLogin_ErrorLogin message and return. A reply that does not parse belongs on that same path. So I catch XmlException around the assignment only, call clsApp.LogError, show that message and return before clsApp.IsSignIn can change. I'm not catching broader exceptions, because any other failure should stay visible. clsMain gets the same treatment: there, a reply that does not parse is cleared to an empty string, so it falls back to showing the login dialog. The doc comment needs a line about this case.

The test should point ServerAddress at a page that returns HTML. It should then check that the login error dialog appears and that IsSignIn stays false. Preferences should also be stored with that address, so clsMain's startup path is exercised as well and still ends signed out.